The profile upload panel is built with a hard-coded slot count of 4, and a comment admits the 0 and 4 are only guesses. The same count is repeated elsewhere. The panel should offer exactly the device's profile slots, from one shared definition, so the values cannot drift apart.

Right now the ProfileUpload is constructed with a literal 0 and 4. The comment above it only guesses that these are the first slot and the slot count, tied to the four colours of the slot indicator. The same 4 also turns up in the programming page's profile-indicator click handler, which only increments SelectedProfile while SelectedProfile + 1 < 4. If the device's slot count changes, one copy could easily be missed. I'll pass RatS3Interface.NUMBER_OF_PROFILE_SLOTS as the count, keep 0 as the first slot, and rewrite the comment so it says what is meant instead of guessing.

The click handler should use the same constant. Other literals, such as the 8 for the stored profile's section count, are moving to named members of RatS3Interface as well. The FourColour palette still supplies four colours, so the constant has to stay at 4 to match. That is the edge case to watch if it ever changes. A test should check that the upload panel exposes exactly NUMBER_OF_PROFILE_SLOTS slots starting at 0, and that cycling the indicator stops at the last slot.